The reception-spending screen ("giới hạn tiếp khách") has no end-to-end test for adding an entry and then opening it for editing. We need coverage showing four things. A new entry records the logged-in cashier. The add dialog stays open and shows both required-field errors when saved empty. The grid row shows the right amount and cashier after saving. Pressing edit opens that same record with its person, note, cashier and today's date. Without this, a regression in the cashier defaults, the validation or the row-to-edit mapping could go unnoticed.

The existing tests in this class drive real forms through the `Mo.Chay` harness, with `Mo.Hop<T>` handlers for each modal that pops up. I can reuse that pattern. I open the tab through `buttonItem_gioihantiepkhach` to get the list form `frmgioihantiepkhach_them`, then click `btnthem`, which should raise `frmthemtiepkhachhang`. In that dialog, `txtmanhanvien` should already hold the logged-in user's code, which I expect to be "NV00001". Saving with `btnluu_dong` while the fields are empty should keep the dialog visible. It should also produce one message containing both "Người tiếp khách không được bỏ trống" and "Số tiền không được bỏ trống". I check `UI.Shown` for a single entry holding both texts, so the test pins down that validation reports everything at once. After that I fill in the person, 150000 and a note, save again, and expect the dialog to be disposed or hidden.

The person name comes from `Mo.Ma`, so it is unique per run and `Mo.Chon` can select exactly that row in `dgv_tiepkhach`. On that row I check "Số Tiền" as the double 150000.0, "Mã Thu Ngân" as "NV00001" and "Thu Ngân" as "Quản Trị". The amount is a double because that is probably how the grid column is bound. Then I click `btnsua`. The `frmsuatiepkhach` handler must see the same name, note and cashier code. That catches the case where edit opens the first row, or a stale row, instead of the selected one.

Dates need care. I compare only `.Date` against `DateTime.Today`, both on `dt_ngay` and on the `ngay` column read back with `Db.Scalar`, so the time of day does not matter. The database check sits outside `Mo.Chay`, so it runs after the forms close and confirms what was actually stored. No production code changes; this is a test only.